The shop tests rely on state left behind by other tests. The rank-up test only checks that the player's rank is still below 7 before it starts, so it fails whenever an earlier test has already raised the rank. The suite should pass in any order. The rank-up test should start from a known rank rather than assume one. Cases whose result depends on other shared game state should be dropped from this class. Shop behaviour that is still covered elsewhere in the class does not need repeating.

Right now `RankUpUnlocksTheItemsOfTheNewRankForCash` opens with `Assert.True(CmdSingleton<CmdRank>.get().getLevel() < 7)`. It asserts a precondition it cannot guarantee. The rank lives in a singleton shared across tests, so whether the assertion holds depends on what ran before. I will dispatch `CmdRank.init(6, 0)` at the start instead. That puts the player one rank below 7 every time, and the test then exercises the same unlock path no matter the order. The second argument is 0, which I take to be the progress within the rank. That should be checked against `CmdRank` so the rank-up still happens where the test expects it.

`EntryBidOfAnOnlineModeIsTakenInCash` sets 1500 cash, enters PvP on location 2, checks for 500 left, and then has to push the state back to `LOBBY_SCR`. It pulls in game start and state transitions, which a shop test should not depend on. The offer test in this class still covers the PvP entry bid of 1000 cash when the player has only 100, so I will remove the standalone test.

The skip section inside the offer test buys a game-mode skip for 10 gold with only 5. It also depends on the current mode and on `GuiView.CmdSkip` wiring. I will drop it. The gold shortfall offer for the cue just above it still pins "You need 50 more gold.|Buy 70?" and an unchanged balance of 200. After these edits the rank test should pass on its own and after any other test. The offer test should still show that a refused purchase leaves balances and ownership untouched.